A freshly constructed MITEBEX_DAL that never goes through FromXmlNode cannot do a count-by-search. FullCountHandlerKeyFormat and DefaultCountBySearchHandlerKey stay null, so counting with the default "CountBySearchString" handler throws instead of returning a result. Counting should work out of the box, with the same defaults find-by-search already gets at construction.

Right now the constructor sets only FullSearchHandlerKeyFormat and DefaultFindBySearchHandlerKey. The comment there says the count settings stay null until FromXmlNode runs or a caller sets them. ExecuteCountBySearchHandler compares the incoming key against GetFullCountHandlerKey(DefaultCountBySearchHandlerKey). Its own comment notes that a null FullCountHandlerKeyFormat makes GetFullCountHandlerKey throw. So any DAL built in code and asked to count fails, while find-by-search on the same object works.

The fix I want mirrors the search pair. The constructor should assign _defaultFullCountHandlerKeyFormat and "CountBySearchString", the values FromXmlNode already falls back to. That way both paths agree, and a later FromXmlNode or a caller's setter can still override them. I could instead guard against null inside GetFullCountHandlerKey or ExecuteCountBySearchHandler. That would keep the two handler kinds inconsistent and hide a setting that is missing. Both comments that describe the null behaviour need updating. A test should build a DAL directly, store an item, and check that CountBySearchHandler("CountBySearchString", Criteria matching that item) returns 1 without throwing.